The file helpers misbehave in a few ways. SaveFile(path, buffer) fails when given a bare file name such as "solto.bin" instead of saving it in the current directory. NormalizeName's own comment says it replaces path separators, but it leaves backslashes in place, so @"pasta\a/b.txt" does not become "pasta_a_b.txt". The two SaveFile overloads can also leave a file handle open if writing fails, which locks the file. I want bare names saved in the current directory, both separators replaced, and the file always released.

SaveFile(pFilePath, pBuffer) passes the raw argument to Path.GetDirectoryName. For a bare name like "solto.bin" that returns an empty string. Directory.Exists then reports false, and the code goes on to create a directory from that empty value. As far as I know, Directory.CreateDirectory rejects an empty string, so the file is never written. I'll resolve the path with Path.GetFullPath before taking its directory. A bare name then maps to the current working directory, and absolute or nested paths keep the same parent as before. I'll keep the existence check and directory creation as they are. The download code that ensures the local folder exists has the same flaw, so it gets the same fix.

In NormalizeName the pattern "[\\/:*?\"<>|]" is an ordinary C# string. What reaches the regex engine is \/ inside the class, which is only an escaped forward slash, so a literal backslash never matches. That contradicts the comment, which promises path separators are replaced. Doubling the escape to "[\\\\/:*?\"<>|]" gives the regex an escaped backslash plus the slash. I'm not switching to a verbatim string, because the embedded double quote would then need different escaping and the change would be larger than needed.

Both SaveFile overloads create a FileStream, write, and then call Close. If Write throws, Close is never reached and the handle stays open until finalization. Wrapping each stream in a using block releases it on every path. The explicit Close inside the block is redundant but harmless. The MemoryStream wrapper in the first overload stays as it is.

For tests, I'll switch the current directory to a temp folder, call SaveFile with a bare name, restore the directory in a finally block, and check the bytes landed in that folder. I'll also assert that @"pasta\a/b.txt" normalizes to "pasta_a_b.txt".